The test layout for the shop builds four tabs, including a box tab with an empty placeholder object, even though the shop is meant to have only jewel, coin and free-charge tabs. The reward tests should follow a three-tab shop, find the Tnk reward object where the free-charge tab really sits, and confirm that tapping that tab shows it.

The Layouts helper is moving to a shop with three tabs. The "ShopBox" placeholder is gone, so the TnkManager object moves from shopRootList[3] to shopRootList[2]. The reward test still reads the Tnk point label through shopRootList[3]. That index no longer exists, so both point-label checks, for "1,500" and for "0", have to read index 2 instead. Keeping a dummy fourth entry only to keep the old index would bring back the tab the shop does not have, so I change the index.

Index 2 is now the only link between the free-charge tab and the Tnk object. I therefore want the test to fail loudly if they drift apart. Right after tapping OnClickFreeChargeTab I assert that shopRootList[2].activeSelf is true. That pins that the free-charge handler probably opens the root at that position, and not just that some TnkManager exists somewhere. The later Tnk taps talk to TnkManager by name, so they stay unchanged. Other tests that index shopRootList or count four tabs probably need a look too.